The report and lookup data methods are hard to read because their local variables carry generic names. In the three date-range report queries, the two SQL parameters are called `sqlParameter1` and `sqlParameter2`, so you have to check the `@dtFrom`/`@dtTo` strings to know which is the start and which is the end. The stock amount query keeps its command text in `cmdText1`, although the other methods call it `cmdText`. The user login lookup in another file has the same generic parameter names. I want names that say what each variable holds, with no change to queries, parameters or results.

Three methods build a query over `QTransactionsReports` or `QTransactionsReportsSumary` filtered by `Transaction_Dates between @dtFrom and @dtTo`. Each creates two `SqlParameter` objects of `SqlDbType.Int`, sets their values from the `from` and `to` arguments, builds an `SqlCommand` on `con`, adds both parameters, and fills a `DataTable` through an `SqlDataAdapter`. The locals are named `sqlParameter1` and `sqlParameter2`, and a reader only learns which bound is which from the placeholder string. `getStockAmount` picks price and amount column names from `AmountType`, then builds one of four select statements depending on `GroupID` and `WH_NO`, and stores the result in `cmdText1`. The `1` suffix suggests a second command text that does not exist in that method.

The need is readability and consistency, nothing functional. The numbered names give no meaning, and `cmdText1` breaks the pattern where every other method in the class calls its SQL string `cmdText`. I will rename the parameters to `fromParameter` and `toParameter`, matching the method arguments they carry, and rename `cmdText1` to `cmdText`. The login lookup in the other file gets the same treatment, with `userNameParameter` and `passwordParameter` for `@UName` and `@UPASS`.

The repetition invites a bigger refactor. The same seven-line parameter block appears three times, and a small helper that takes the command text and the two bounds and returns the configured command would remove it. I am not doing that here. A pure rename touches only identifiers, is easy to review, and cannot change which parameter gets which value or in what order they are added. Pulling out a helper would also raise questions about the shared `cmd` and `adapt` fields and the surrounding `Connect()` and try blocks, and those deserve their own look.

The edge cases are about scope and strings, not data. All the renamed variables are method locals, so the new names cannot clash with fields or with other methods that use the same names. `cmdText` is already a common local name in this class, but `getStockAmount` declares only one string under that name, so renaming `cmdText1` causes no redeclaration. I must leave the placeholder strings `@dtFrom`, `@dtTo`, `@UName` and `@UPASS` exactly as they are, because they are what the SQL text binds to. The `SqlDbType.Int` types and the values assigned stay the same. The `string.Format` arguments and query text stay as they are too. This is a naming pass, and any change to query content belongs in separate work.

Nothing outside these methods refers to the locals, so no callers change. Other data-access classes in the project probably use the same numbered pattern. They still need a look if we want the naming consistent everywhere, but that can follow on its own.

A test can only pin down that behaviour is unchanged. For each of the three report methods, a run against a known data set with fixed `from` and `to` values should return the same rows, columns and order as before. `getStockAmount` should give the same table for each combination of a positive or zero `GroupID` with a zero or non-zero `WH_NO`. The login lookup should still match on the correct user name and password and return nothing on a mismatch. A successful compile is most of the check here, since a missed rename would fail to build.